The StartActivity methods in the cleaning, feeding and training controllers read the first saved item number into variables with vague, inconsistent names: OldIndex in two of them, retrieveInt in the third. Some also keep needless temporaries. The index calculation should read clearly and the same way in each activity, with behaviour unchanged.

In the cleaning controller, StartActivity declares an int array, fills it from PlayerPrefsX.GetIntArray("BrushItemNumberX"), and copies element 0 into OldIndex. It then sets BrushNumber to StoreGUI.StoreItemNumber minus that value. The name OldIndex is misleading. The value is not an old index. It is the first store item number of the brush group, and subtracting it maps a store item onto a Brush slot, as the existing comment explains. The array is only ever read for element 0, so I can index the call directly into a single local, firstItemNumber.

The feeding and training controllers do the same thing, so they get the same name. The feeding controller also assigns TargetAmount from a TargetValue that is always 0, so I write 0 directly. In the training controller, the explicit float cast on tiltX is not needed. Behaviour stays the same, including the existing failure if the saved array is empty. Any test should pin down that item 12 with a first entry of 10 still yields BrushNumber 2.